Under Mono on Linux, the helper that maps a listed file to a path inside the install folder always uses a Windows backslash. Paths come back wrong or are rejected, so installs and updates fail there. It should behave as on Windows.

Right now Under builds the root from Path.GetFullPath, trims any trailing '\\' and appends one. It also turns every '/' in the listed path into '\\' before combining and resolving. On Windows that works. Under Mono on Linux a backslash is an ordinary filename character, not a separator. The root then ends in a literal backslash that GetFullPath never produces, and "data/a.pak" becomes one odd name. The prefix test fails, or "../" stops being a climb, so nothing is reliably kept inside the folder. The fix is to use Path.DirectorySeparatorChar both for the trailing separator and for the slash replacement. Windows keeps its current behaviour, and Mono gets '/'. I'm keeping the trailing separator because it stops a sibling like Elsewild2 from matching the Elsewild prefix. The comment should say this more generally now.

A test should call Under through reflection. It should check that "data/a.pak" resolves inside the folder, "data/../b" normalises to dir/b, and both "../outside.txt" and "../Elsewild2/a.pak" give null. The OrdinalIgnoreCase comparison stays as it is.